When an observation or requested datetime falls between the first and second time steps of a series, the lookup never considers the first entry as the closest match. It should pick whichever neighbouring time step is nearer, including index zero, so early-period results are matched correctly.

In both nearest-time searches, one over dateTimes against datetime and one over Times against obsTime, the loop finds the first entry later than the target. It then steps back to tmpidx = index - 1 and compares distances to choose the closer neighbour. The guard is tmpidx > 0, so when the first later entry is at index 1, tmpidx is 0 and the comparison is skipped. Element zero is never chosen as the closer value, even when the target sits right next to it. This is an off-by-one in the bound.

The fix I want is to relax both guards to tmpidx >= 0. That still protects against index -1 when the very first element is already later than the target. I'm leaving the rest of the selection logic as it is. A test should use a target just after Times[0] and check that index 0 is returned. It should also check that a target before the first element still resolves without indexing out of range.